The menu localizer's helpers look up localized menu text through an unqualified reference to EvneZa. Related code in the project, such as the calibration button tooltips and the grid module, reaches the same helper through the GallaNor namespace. The localizer should resolve the lookup the same way, without relying on an import or on where EvneZa happens to live. That keeps menu, button and tool strip captions and tooltips compiling and localizing correctly while the surrounding namespaces and forms are being reorganized.

Each helper in MenuLocalizer reads the control's Tag, passes it to EvneZa.GetMenuItem along with the settings data set, form name and language code, and writes the result to Text or Tooltip. The button variants strip ampersands. The tool strip variants keep them. The only fragile part is the bare EvneZa reference, which depends on an import or namespace context to resolve. Other call sites are moving to the fully qualified GallaNor.EvneZa, including CalibC, which until now called GetMenuItem with no qualifier at all. So the localizer is probably one of the last places leaning on implicit resolution.

I'll qualify all five calls as GallaNor.EvneZa.GetMenuItem instead of adding or adjusting an Imports line. Qualifying each call matches what the other modules are doing. It also avoids any ambiguity if another EvneZa or GetMenuItem becomes visible in this module. Nothing else changes. The arguments stay the same, including passing False for the found flag, and so does the ampersand handling. I still need to check that nothing else in this file uses the unqualified name, and that no leftover Imports becomes redundant or conflicting.

A test should confirm that each helper produces the same text as before for a known Tag and language. It should check that a button tooltip is the localized text with ampersands removed and the tooltip suffix appended, and that tool strip items keep their ampersands. Beyond that, success mostly means the project builds cleanly with the qualified references.